A purchase invoice can only be filled in through the XML import today. The generic record form for an invoice shows the header fields and nothing else, so a user who types in a paper invoice cannot add its lines. The same gap applies to any other entity that has a line table. The form should let the user enter and edit the lines alongside the header, and those lines should be saved with the record. Lines should show only the fields a person actually enters. Stock amounts, totals, costs and similar figures are worked out by the business rules and should not appear as inputs.

In this schema each entity is a `new(...)` with its fields, followed by an initializer that sets `Sistem` and, on most entities, `Liste`. Nothing on the line entities says which of their fields are filled by the rules. The record form builds an input for each stored field of the header and calls `app.Kaydet(varlik, k, eski?.Id)` with no lines. So a manually entered invoice has no way to get lines, and if I simply reused the header logic for lines, the user would be asked to type `tutar`, `miktar_stok` or `birim_maliyet` themselves.

The form is changing so that when `v.KalemTablosu` is set it renders rows of the line entity's fields and passes them to `Kaydet` as a fourth argument. For that it needs to know which line fields to hide. It already drops the parent key `KalemAnahtari`. The other fields to hide belong in the schema, next to `Liste`, as a `Hesaplanan` list on `VarlikTanimi` that defaults to empty. I considered inferring these from field type, but that would be wrong: `miktar` and `miktar_stok` are both quantities, and only one of them is typed by the user. An explicit per-entity list is the honest option.

Filling the list means reading each rule. For the sales line entity declared just above `alis_fatura`, the computed fields are `miktar_stok`, `tutar` and `birim_maliyet`. `indirim_yuzde`, `kdv_orani` and `parti_id` remain as inputs. For the purchase invoice line, the rules produce `stok_miktari`, `tutar`, `kdv_tutar`, `net_birim_maliyet`, `eski_maliyet`, `maliyet_degisim` and `onerilen_satis_fiyati`. `eslesme` and `parti_skt_id` also come from the import matching or the batch posting, so they belong in the list too. `skt`, `tarih_tipi` and `parti_no` stay, because a person reads those off the paper. For `sayim_kalem`, the computed fields are `sistem_miktar`, `fark`, `birim_maliyet` and `fark_tutar`, leaving `sayilan_miktar` for the user. These names are only looked up with `Contains` against field names, so a typo would fail silently. I need to check each name against the field list carefully.

The defaults need care. Entities that have no line table do not need the property, so an empty default keeps them untouched. On edit, the form should return null lines when the rows are untouched. That way a header-only save does not replace stored lines, and it does not lose the computed values, since those are never round-tripped through the form.

A test should enter an invoice the way the form hands it over: a header plus two lines with only `urun_id`, `miktar`, `birim_fiyat`, `kdv_orani`, `skt` and `tarih_tipi`. It should check that the invoice stays `taslak` with two lines and no stock movement. Then it should post the invoice as `islendi` using the stored lines, and assert that stock rises by each quantity and that the supplier balance equals the VAT-inclusive total. That proves the rules fill in everything the form omitted.